The screen line printed each tick shows the time, score, health and the objects in play, but not where the ship is. The player only shows up as "Player 1" in the object counts, so you can't tell from the output how mouse input moved the ship, or whether the ship is gone. The line should report the ship's horizontal position, or say that the ship is gone, in a form that doesn't depend on culture.

Right now Screen() counts every object in the scene whose name is "Player" or ends in "(Clone)", strips the suffix, and lists the counts after the score and health texts. The player only ever counts as "Player 1". That tells you it exists but not where it is. The test has to look up the ship with GameObject.Find and check its x separately, after the run has finished. I'll drop "Player" from the counting condition so it leaves the counts. Then I'll find it by name and add a "ship x 0.00" field between health and the object list. If Find returns nothing, the field reads "ship gone", so a destroyed ship reads clearly instead of throwing.

The numbers are formatted with FormattableString.Invariant. The time and x are printed with "0.00", and on a comma-decimal locale that would produce "3,00" and break anyone parsing the line. The score and health texts come from UI Text components, so they pass through unchanged. Only the formatted part of the line needs to be invariant.

The test should pin the first line to "ship x 0.00" right after health. It should also check that the later line contains "ship x 3.00" alongside a shot. That replaces the separate Find-based assertion. The test should also restore Console.Error after the run.